The analytics from the events list are wrong. The list screen reports under a generic "other events" name. Tapping an event reports as if it happened on a detail screen. Opening the search/filter reports a "hot stuff search" screen and passes the PDF filter's button identifier. The events tracking should follow the app's German-named tracking scheme so the reports can be grouped by leisure planner area and by action.

Right now EventsFragment reports ScreenName.OtherEvents as its screen. OnItemClick sends ButtonName.EventsItem with ScreenName.OtherEventsDetail and hands "EventsItem" to the in-app browser as its analytics button. OnOptionsItemSelected sends EventsItem with ScreenName.HotStuffSearch and starts the leisure filter sheet with ButtonName.PdfFilterApply, which belongs to a different feature and is clearly wrong here.

The tracking plan now uses German names. I'll switch the screen to ScreenName.FreizeitplanerEvents. The item click becomes ButtonName.ListeEvents on ScreenName.Details, and the browser gets the same string so its share event lines up. The search becomes ListeEvents on ScreenName.Suchen, and the filter sheet gets ButtonName.FilterEvents.

DestinationsFragment gets the same pattern with the Ausflugsziele names, so the two leisure lists stay consistent. I'll use the shared Details and Suchen screens rather than one enum value per feature, because the list-prefixed button name already says which feature the event came from. The enum members must exist in the shared analytics enums, and the old members may still have users elsewhere, which I still need to check.

A test should pin down the exact button/screen pairs sent on item click and on search. It should also confirm that the filter sheet receives "FilterEvents" and no longer the PDF identifier.